Several private members across the UI and extensions code carry misspelled or inconsistent names. Examples are ChangeZeroOrOneSKin in the skin manager, ValdiateConstructorArguments, and a minimize-animation handler with an "m" prefix and an underscore. These names make searching and reading harder. They should be spelled correctly and follow the usual casing conventions, with no change in behaviour.

In the skin manager, the private helper ChangeZeroOrOneSKin takes a fragment Skin and an active flag. Its bool result decides whether a SkinChangedEventArgs is raised. The only problem is the stray capital K, which breaks the PascalCase used everywhere else. I'll rename it to ChangeZeroOrOneSkin. Because it is private, the definition and the call site in this file are the only references I need to update. The body, the null check on the fragment and the event-raising logic stay exactly as they are.

I'm doing the same kind of cleanup in the other files. There I fix ValdiateConstructorArguments, a local named quality that actually holds a difference, a snake_case custom scale factor variable, and mMinimizeAnimation_Completed. These are pure renames, not redesigns, so nothing new needs a test. The point is that everything still compiles, and that skin switching still raises its event exactly when the helper returns true.